Disposing an overlay canvas view model also disposes the whiteboard page's clip point, scale and fit-ratio properties, because they get registered on the overlay's disposable container. The page should keep working after its overlay goes away, so these shared properties must stay alive.

In the initializer passed to OverlayCanvasVMCore, the overlay takes OriginalClipPoint, OriginalScale and RatioOfUniformFitSizeToOriginalSize from wbPageVM and calls AddTo(this.Disposable) on each. The existing comment even admits that this makes disposing the overlay dispose the page's properties. The overlay doesn't own these objects; it only references them. So when an overlay is torn down and the page stays around, or a new overlay is created for the same page, the page's properties are already dead and bindings to them break.

The fix is to assign the references directly and leave ownership with wbPageVM, which should dispose them in its own lifetime. I'll update the comment to match. I still need to check that wbPageVM actually disposes these properties itself, or they could leak. A test should dispose an overlay and then confirm that the page's three properties still accept and publish values.